The shared helper types in the project are being moved to a new naming: the generic pair helper and its accessors, plus list box members such as the item-setting call and the item height property. The restocking screen that sorts transfer moves and preselects one by a filter still uses the old pair type and accessors, so it will stop building once the old names go away. It should use the current helpers. The order of moves, which move gets selected for a filter, and what the list box shows must stay exactly as they are now.

Right now the restocking code turns each TowarRowWSPrzeniesienie into a key pair. The key is ZrodloLokalizacjaKod, or CelMapaLokalizacjaKod when the source is empty. It sorts by that key and stores the moves in PrzenoszoneTowary for ListBoxUzupelnianie. When Filtr is set, it takes the last key that compares below the filter. If none exists, it takes the first key above it. It then selects and repaints that row, using the index found in the sorted array. All of this goes through the old Pair type and its GetFirst/GetSecond accessors, which are being retired along with other renames in the project, such as SetItems and GetItemHeight on the list box.

The job is a mechanical move to the replacement pair type with First() and Second(). I am not touching the selection rules. The existing comment says a key equal to the filter is never chosen, and that stays as it is. Keeping the change this narrow means any change in behaviour would point straight at the new type, not at reworked logic.

There are two things about the new type I still need to check. First, the null checks after LastOrDefault and FirstOrDefault only work if the pair is a reference type. If it were a struct, the default would never be null and the fallback would stop working. Second, First() as a method name cannot clash with the LINQ First() extension even if the type enumerates, because an instance method is always chosen over an extension method. I need to confirm the call binds to the pair's own member. Klucze is a deferred Select, so it is enumerated several times and builds fresh pairs each pass. That is fine because IndexOf looks up the wrapped move, not the pair, so its lookup is unchanged. The other files in the same rename have to switch over too, and anything else still on the old names needs a search.

A test should check three things: the sort order when some sources are empty, the keys A1, B2, C3 with filter B2 selecting A1, and a filter below every key falling back to the first key above it.